Auto-localization picks the game language from a Unity-style system-language value that our runtime fakes and that tests have to set by hand. On real machines this does not track the user's actual language. When autoLocalization is on, the language should follow the OS user-interface culture (for example "de"). The test should prove that German users get "de".

At present the test for auto-localization sets Application.systemLanguage to SystemLanguage.German. It restores the old value in a finally block. It then expects Game.Instance.Language to be "de" after Play.Start. So the detection must be reading that Unity-like enum. That value is a setting we keep ourselves, so it probably does not reflect the real OS language. I want the detection to read CultureInfo.CurrentUICulture instead. That is the .NET source of the user's display language, and it already gives a two-letter name, so there is no need to map an enum to codes. I still need to find the auto-localization code and switch it over to the culture. I should also check whether Application.systemLanguage is still used anywhere once that is done.

The test should set CurrentUICulture to new CultureInfo("de") and assert the language is "de". It must save and restore the previous culture in finally, the same way it does dataPath, so other tests are not affected. The culture is per thread, so if Play runs on another thread, it needs a look.